Several small UI controls centre their single text label by spelling out horizontal and vertical alignment by hand inside a lambda, and the avatar badge does this too. This is noisy and easy to get subtly different. Centring a text child should read as one short, obvious call, with the rendered output unchanged.

MAvatar today builds a round Border sized from `size`, tinted from `tints` when `number > 0` and otherwise `W.c.avatar`. Its child is the first letter of the name, set at `size * 0.42` in white, and a `.With(...)` lambda assigns HorizontalAlignment.Center and VerticalAlignment.Center. MInfoButton repeats that exact lambda for its "i" glyph, so the pattern is duplicated rather than shared. I'll use a single fluent `.Centered()` helper on the text value returned by `Ui.TV`, keeping it chainable like `.With`. Its definition still needs a look, but it must set both axes to Center and return the same instance.

Once the lambda is gone, this file no longer references HorizontalAlignment or VerticalAlignment, so the Avalonia.Layout using can go. Size, corner radius, tint selection and font weight stay untouched. A check should confirm that the avatar's letter still reports Center on both alignment properties and that the tint choice for zero versus positive numbers is unaffected.